The SMS relay's database context now exposes its partner records under a different entity name, and the controllers in Point.MVC6.Controllers still look partners up through the old CostNetSMS type and set. The project no longer builds against the current context, so the sending and deleting actions can't run. Every place in this controller that reads the partner row for a user should use the partner entity the context exposes today. The behaviour of each action must stay exactly as it is.

In this controller, several actions open a PointDbContext. Some use it as a second context named dbMoney; others use the main context right after SaveChanges or RemoveRange. Each action fetches the partner row whose CS_ID equals _user_id, under the comment 금액. Some do this with a query expression typed as CostNetSMS, and one uses FirstOrDefault with a lambda. When a row is found, the action does its work with the unit values, for example multiplying i by _unit2. PointDbContext now declares DbSet<RenvoLorSMS> RenvoLorSMS from SMS_Vellaria.Models, and that class still carries CS_ID as its key. So the failure is only a name mismatch, not a change to the data's shape.

The smallest correct fix is to swap both the type and the DbSet name, in every spot that uses them, for RenvoLorSMS. The filter on CS_ID and the FirstOrDefault calls stay as they are. I'm keeping the explicit type on the query-expression variables rather than switching them to var. That keeps these edits a plain rename and matches how the rest of each block is written. The lambda variant already uses var, so only its DbSet name changes. The code that reads the fetched row still needs a look. If it touches any member beyond those RenvoLorSMS declares (CS_AmtQty, CS_Unit1, CS_Unit2 and the others), it will fail to compile too.

The file also needs to see SMS_Vellaria.Models, probably through a using directive. Other controllers or services may still mention CostNetSMS and should be searched. As for testing, each action should still find the partner by CS_ID and change only that partner's row. It should do nothing to balances when no row matches.